When a string parameter has item access but no stored values yet, asking for its value on the Rhino command line throws instead of showing a prompt. The prompt should open with an empty string, and whatever the user enters should be stored as the new value.

The branch for item access, or for exactly one stored value, reads ParamValue[0] to seed RhinoGet.GetString. The comment above it already says an empty list makes that line throw. The same index comes up again after the prompt, when the reply is checked against the old value to decide between NewValue and Default. So an item-access parameter with an empty list fails before the user ever sees a prompt. I guard both reads rather than rerouting empty lists to another branch, because the single-value path is already the right one for item access. The seed becomes "" when the list is empty. The comparison short-circuits on Count == 0, so any reply counts as new.

Even an empty reply, which GetString allows because of its true argument, then stores a one-element list holding "". That is intended, since the list used to be empty. Cancel still aborts as before. Tests should cover three cases. An empty item-access parameter given a string should return NewValue with that value stored. An empty reply on an empty list should also return NewValue. An unchanged reply on a single stored value should still return Default.